The prop's HUD carries its own copy of everything the hunter's HUD already does: the aim reticle, the health text and bar, the charge counter, the ability cooldown display, and show/hide. Its own comment even says the cooldown works "as in HunterHUD". Any fix to the shared pieces has to be made twice, and the two screens can drift apart. The prop HUD should stay the hunter's HUD plus the taunt and silence states, with identical behaviour for the shared parts.

PropHUD is a MonoBehaviour with its own serialized aim, healthText/healthBar, charge/chargeText, and abilityCooldown fields. It has an Aim property and the methods Show, Hide, DisplayHealth, DisplayCharge (which clamps at 99) and DisplayAbilityCooldown (which toggles charge against cooldown and shows the cooldown rounded up). The comment in DisplayAbilityCooldown says HunterHUD behaves the same way, so this is a duplicate. I'll make PropHUD derive from HunterHUD, delete the duplicated fields, property and methods, and keep only the taunt-related fields and the DisplayTaunt* methods.

I prefer inheritance to moving the shared code into a separate component, because callers that hold a PropHUD keep calling Aim, DisplayHealth and the rest with no changes. I still need to check several things in HunterHUD. Its shared fields must be serialized so that Unity fills them on a subclass. Its method signatures must match the removed ones, including the int parameter of DisplayCharge and the 99 clamp. Anything that searches for HunterHUD components with FindObjectOfType or GetComponent may now also pick up the prop's HUD, so those lookups probably need a look. The field names must stay the same, or scenes and prefabs built for PropHUD lose their references.

A test should start a round as a prop and check that the health text under PropHUD matches the prop's health. It should also check that the Silenced and Taunted objects still appear when silence and taunting happen, so the inherited and the prop-only parts are both covered.